Saving a location route fails whenever its weight step is left empty. The caller only gets back -1, with no indication of what went wrong. A route weight that is left empty has the same problem on the weight update. A missing weight step or weight should be stored as NULL in the database so the save succeeds. Users should not have to fill in a value they don't have just to get past an opaque failure.

Right now the insert, the update and the weight update all pass locationRoute.LocationRouteWeightStep or LocationRouteWeight straight into AddWithValue. When the property is null, ADO.NET treats the parameter as having no value and leaves it out. The command then fails because the parameter was expected but not supplied. The existing comment on the insert path already says this, and notes that the caller just sees -1. So the cause is clear: a C# null is not the database's NULL.

The fix is to coalesce each nullable value to DBNull.Value before handing it to AddWithValue. The cast to object is needed so the ?? operator type-checks. I could instead declare the parameter explicitly with a SqlDbType and set its Value. That would also pin the type, but it would differ from how every other parameter in these methods is built, and nothing here needs the extra type control. An alternative is to substitute a default such as 0. That would quietly invent data, so I prefer NULL. I still need to check that the weight step and weight columns, and any stored procedures behind these commands, accept NULL. Otherwise the failure just moves into the database. Once the fix is in place, the stale warning comment on the insert can go.

The other parameters, LocationId, the title fields and Status, are untouched. I should look at whether any of them can also be null in practice. A test should insert, update and set the weight of a route whose weight step or weight is null. It should assert that no -1 comes back and that the stored column reads as NULL. It should also confirm that non-null values still round-trip unchanged.